The node-insertion code in the accounting tree spells out its own loop to find the child whose namespace contains a requested dotted namespace. That lookup should go through one shared place, so the matching rule cannot drift between call sites, while insertion keeps its current results.

Today, when a namespace is inserted below a node, the else branch walks Nodes itself. It picks the first child whose GetNamespace() equals psNamespace or is a prefix of it followed by ".", so ".*.1" does not capture ".*.12". If none fits, it creates the child. I want that branch to call getFittingChild(psNamespace) instead and keep the comment about whole dotted segments and first-in-list-order. Before relying on it, I still need to check that the helper applies exactly that equality-or-dot-prefix test in list order. Otherwise insertion would quietly change.

The later check over this.Nodes, which returns false when a child already covers psNamespace, also gets simplified to a plain StartsWith on the child's namespace. That drops the segment boundary, so a sibling such as ".*.12" would now be treated as covered by ".*.1". This needs a close look rather than being taken for granted. Tests should pin down equal namespaces, dotted descendants, look-alike siblings like ".*.1" versus ".*.12" in both code paths, and the first-match order when several children fit.